The daily sign-in UI class has naming that gets in the way of reading it. The field holding the last sign-in date is misspelled "beforDay", and a local in the Monday lookup is called "monday" even though it holds a day-of-week number, not a Monday. Both slow down anyone reasoning about the weekly reset and same-day checks. Please clean up these names so they say what they hold, without changing any sign-in behaviour: the same PlayerPrefs keys, the same once-per-day rule, and the same weekly clearing.

The class keeps two dates. `today` is the current date, and `beforDay` is the last sign-in date, parsed from PlayerPrefs under `SignDataPrefs`. Several places compare the two. The setup path clears the stored keys when `NeedClean()` is true, or when the dates are not the same day and `signNum == 7`. It also disables the button when `IsOneDay(beforDay, today) && signNum > 0`. `OnSignClick` only increments `signNum` and sets `beforDay = today` when the dates differ. `NeedClean` compares the Monday of each date. The misspelling is cosmetic, but it shows up in every one of these checks and in a comment that explains the one-per-day rule.

`GetMonday` is the more confusing case. It reads `(int)t.DayOfWeek` into a variable named `monday`, remaps Sunday's 0 to 7, and returns `t.AddDays(1 - monday)`. The value is the day-of-week index, not a date and not Monday. So a reader sees `1 - monday` and has to stop and work out what it means. Calling it `dayOfWeek` makes the arithmetic read naturally: Wednesday (3) goes back two days and Sunday (7) goes back six, which matches the existing comment.

I'm doing a plain rename and not restructuring, for example swapping `GetMonday` for a helper built on `DayOfWeek.Monday`. A pure rename can't change behaviour. The Sunday-to-7 mapping and the `AddDays` offset stay exactly as they are. I'll also rename `beforMonday` to `beforeMonday` in `NeedClean` so it matches the field, and update the comment in `OnSignClick` that mentions the field by name.

The field is private, so the rename should stay inside this class. I'll still search the project for any other use of `beforDay`, such as reflection or string references, though there probably aren't any. The PlayerPrefs key constants don't change, so data already saved on players' devices stays readable. Nothing about storage format or key names moves.

Any test should confirm that behaviour is identical before and after. A second sign-in on the same day has to be rejected. The stored count and date have to be cleared when the stored date falls in a different Monday-based week. `GetMonday` still has to return the preceding Monday for a Sunday, and the same date for a Monday. Beyond that, a successful compile is the main check for a rename like this.